On the PSD constraint builder, Set with a scalar right-hand side and SetRange do not raise an error when the underlying builder rejects the input, such as an invalid sense character. Other Set overloads already throw WelviraException. Every Set and SetRange should surface errors the same way, so mistakes are not silently ignored.

In MPsdConstrBuilder, the Set overloads that take a non-scalar right-hand side, such as MVar, call WelviraException.CheckError on _self.GetLastError() and _self.GetErrorMessage() after delegating. The double overload and SetRange only delegate and return, and the doc comment records that gap. A bad call there leaves an error on the native builder that nobody reads. The fix is to run the same CheckError call after those two delegations and rewrite the comment to say that every overload checks. I am not moving the check into a shared helper, because the other overloads repeat it inline and this keeps them consistent. MConstrBuilder has the same gap and needs the same treatment for its double Set and SetRange.

Tests should assert that Set with a scalar rhs and an invalid sense such as 'X' throws WelviraException, on both the linear and the quadratic builder paths. A SetRange case is also worth adding if there is an easy way to trigger a native error.